The "characters maxed" counter is inflated. A character's power level stops at its last level, but every further upgrade of an already-maxed character still adds one to the count, so achievements and stats that read it are wrong. A character should count once, when it first reaches max level, and fragment characters should still never count. Separately, the count of unlocked fragment characters computed while sorting unlocked avatars never reaches the rest of the class.

In UpgradeCharacter the power level is read, incremented and then capped at the last index of perLevelValues, so a maxed character keeps its level. The counting check runs after the cap and, besides the fragment flag, only asks whether powerLevel equals that last index. After the cap, that is true both on the upgrade that reaches max and on every later upgrade. So mCharactersMaxed grows with each extra upgrade. The existing comment even describes this behaviour as intended, and it has to be rewritten. I will record whether the level was already at or past the last index before incrementing, and count only when it was not. I prefer this to comparing powerLevel against its value after the cap, because the flag states the intent directly and also covers a stored level that is somehow already past the cap. The fragment exclusion stays as it is.

In the avatar unlock loop, fragmentCharUnlocked is declared as a new local with int and set to 0. The tally it builds is therefore thrown away instead of updating the member of the same name. I will assign to the member instead, and I still need to confirm that this member exists and that its readers expect a fresh count on each pass. A test should upgrade a non-fragment character up to its cap and then twice more, and expect mCharactersMaxed to rise by exactly one. It should also check that a fragment character never raises the count.